The custom server certificate check accepts a connection even when the presented certificate is missing or does not match the host name, as long as the pinned comparison succeeds. It should reject those cases outright. An empty list of pinned certificates should also be rejected. Pinned certificate text ending in stray spaces or newlines should no longer produce a bogus extra entry when parsed.

The validation callback looks up the `TrustedWebServer` matching the request URI, turns its pinned PEM text into byte arrays through `GetTrustedCertificates`, builds `X509Certificate2` objects, and rejects only when that list is null. The `errors` value passed in is never consulted before the pinned comparison. So a certificate for the wrong host, or none at all, can get through if the later comparison passes. I will check `errors` first for `RemoteCertificateNameMismatch` or `RemoteCertificateNotAvailable`, log a warning with the request URI, and return false. I keep chain errors out of that mask because pinning is probably there to accept certificates the system chain would reject. I will also treat an empty list like null, so the outcome no longer depends on how the later logic handles zero pinned entries.

In `GetTrustedCertificates`, only "\r\n" is stripped before splitting on the end marker. Text after the last block, such as a lone "\n" or spaces, survives `IsNullOrEmpty` and is passed to `Convert.FromBase64String`. It probably yields an empty array, and building a certificate from that fails. Switching the filter to `IsNullOrWhiteSpace` drops those pieces, and I will update the comment to match. Tests should cover a name-mismatch error flag, an empty pinned list, and pinned text with trailing whitespace producing exactly the real certificates.